Code that handles terminal payments and cash desks has no shared way to do three common things. It cannot put an order's tip back to what it was before a terminal payment, less the tip the terminal took. It cannot pick the cash desks a paper may use on a device, where a delivery paper should get the device's delivery desks. It cannot list every cash desk a device has without repeats. Callers now either duplicate this logic or get it subtly wrong. One consistent behaviour is wanted.

The static helper class already holds small extensions such as IsTipPaymentKind, which takes a FiskalCashDeskPayment and a FiskalCashDesk. It is the natural place for a few more static helpers on orders and devices. The tip restore computes the paper tip minus the terminal tip, treating a null terminal tip as 0. It should also tell the caller whether anything changed, so the order is only saved when needed. It compares against order.PaperTipToPay, treating null as 0, and returns false for a null order. When the values differ it calls SetPaperTipToPay rather than writing the field, so whatever that setter does still happens.

For desk selection, a delivery paper gets DeliveryCashDesks only when that list is non-null and non-empty. Otherwise it gets CashDesks. With no device the answer is null, not an empty list, because "no device" and "device without desks" probably mean different things to callers. That is worth checking at each call site.

The all-desks helper joins CashDesks, DeliveryCashDesks and CreditCashDesk, treating null lists as empty and skipping a null credit desk. It dedupes by Guid, ignoring case, because the same desk can appear in more than one list. This helper returns an empty list for a null device, since callers just iterate it.

Tests should pin down several cases: the restore with a null terminal tip, with an unchanged value, and with a null current tip. The delivery fallback with an empty delivery list. Dedup of a desk that appears in both lists with Guids of different case. A missing credit desk.